The hands-and-head boss cannot be played through under the test host. Its slam, sweep and death rely on animation events fired from clips: hit boxes, camera shake, slash lines and the step after death. None of these fire headlessly, so the boss fight stalls. The boss's Hand and Head parts need those events delivered on the right frames so the fight and its tests can run from start to finish.

The file already holds ClipEvents subclasses such as EnemyClips, which watch an animator and replay a clip's events at frame offsets through Play. The hands-and-head boss has no such class. Its HandOneHit slam, its HandHorHit sweep and its death would therefore never call DoSomeAnimaEvent with HitBoxStart, AddShake, StartSlashLine, AfterDeath and the rest. The new BossTests (J46) walk through the whole fight, so those events have to arrive. I am adding one class for both Hand and Head, since they take the same events. This is simpler than two near-copies.

The slam and sweep come in as triggers, so I consume each with Take, the same way the other clip classes do. Death is different: it is a bool, DoDeath, that stays true. If I checked it directly, AfterDeath would be scheduled on every frame. I keep the last value and play AfterDeath, at frame 40, only when the bool goes from false to true. A test should check that the hit box opens and closes around the slam, that the slash line comes with the sweep, and that AfterDeath fires exactly once. I still need to confirm how the class is attached to the Hand and Head parts in the boss scene builder.